The attendance screens keep their dialog windows, the current date selection, the stored start and end dates and the loaded sheet table in fields whose names say nothing about what they hold. Anyone changing the leave import, the date-range dialog, the clocking picker or the sheet generator has to trace every use to learn what a field is. I want these fields, and the total-text helper, to have descriptive names across the attendance code, with no change in behaviour. Every dialog, reload and save path should work exactly as it does today.

In this file the leave import handler reads its grid and its new-leave table from a field named fb9Hac4Z4b1, and closes that window on success. The date-range flow creates a WinSelectDateRange into rKrHaFEMgIL, detaches and reattaches btnOK_Click on it, reads datStart and datEnd from it and closes it. The reload path compares kiiHaVOo3SD with "SelectDate" and, for a custom range, passes gDeHmIiSGUR and ywpHmlj5kdl to ShowPanelDateRange. The clocking handler walks _clockCollection on VcgHamLjxwW and closes it on both the unchanged-value path and the update path. None of these names gives a hint of what the field holds, and that is the whole problem. The logic itself is fine.

I am giving each field a name that matches its role: win_import for the import window, win_dateSelection for the range dialog, win_clocking for the clocking picker, m_sDateSelection for the selected period name, and m_dTimeStart and m_dTimeEnd for the stored range. The same start and end fields are used from other files in the namespace, so they must be renamed there too, along with the generate-sheet dialog (generate_sheet), the attendance sheet table (dtAttnSheet) and the helper GetColumnTotalValues, which becomes GetTotalText. A pure rename keeps each branch, comparison and call order unchanged. That includes the "SelectDate", "Month", "New_DateRange" and "Custom" checks and the detach-then-attach on btnOK.Click, so the review stays easy to follow.

One thing I have to check before I finish. In this file kiiHaVOo3SD becomes m_sDateSelection, and in the other files rC1HmrZ655C becomes m_sDateSelection as well. The start and end fields keep the same opaque names across files, which suggests a shared partial class or base. If kiiHaVOo3SD and rC1HmrZ655C are two separate fields of one class, giving them the same name either fails to compile or, worse, merges two pieces of state. I still need to look at the declarations to confirm they live in different classes, or that they are really one value, before I use one name for both.

I am leaving other opaque names as they are for now. These include luUHa6qimkB and o9sHmMOrFIu, passed to SetCellValue, tsPHFCnHVJw after each reload, and E9uHmODuMIN and FjXHmy7nCfN used as flags. Renaming them means understanding their meaning first, and doing it half-informed risks a misleading name, which is worse than an opaque one. This change covers only the fields whose role is clear from how they are used.

The edge cases are all about completeness. Every declaration and every use has to move together, including the Close calls on the import and clocking windows and the handler detach on the newly created date dialog. The new names must not shadow a local or a control that already uses them. I should probably also search for any string-based or reflection access to these fields and for any references outside the C# files, though I expect none since the windows are created in code.

For tests, the build itself is the first check. After that the behaviour must match what it is now. An empty import selection leaves the window open. A successful import closes it. A reversed date range keeps the dialog open, and an equal start and end is accepted. Reload with a custom range uses the stored start and end. An unchanged clocking value closes the picker without marking the sheet. The saved user setting still writes the same "|*|"-separated value.